The farm report always tells the report template that its UTC start is "2010/01/01 09:00:00" and its UTC end is "2011/01/01 09:00:00". This happens whatever period the report was actually run for, and it happens in both the remote parameter set and the local RDL parameter set. Anything in the layout that depends on UTCStart or UTCEnd therefore shows or filters by a fixed year that has nothing to do with the request. These two parameters should reflect the report's real start and end times, keep the same text format as today, and stay identical between the two rendering paths.

The method builds two parallel parameter collections. One is Report.ReportParameters, whose entries carry a ReportParameterType.String. The other is Report.ReportParametersRDL, built from Microsoft.Reporting.WinForms.ReportParameter. Both already get FarmName, NumServers and a DateRange string, and DateRange is built from localStart and localEnd, so the real range is at hand. UTCStart and UTCEnd, however, are hard-coded literals. A comment even admits they are not taken from Report.Start or Report.End. That looks like a placeholder from early development that never got wired up.

The fix is to format Report.Start and Report.End into the same shape the literals use, "yyyy/MM/dd HH:mm:ss". I deliberately use CultureInfo.InvariantCulture. On some cultures the "/" and ":" custom specifiers are replaced by locale-specific separators, and whatever parses these strings probably expects the fixed layout the literals had. I do not reuse localStart and localEnd, because those feed the localized DateRange text, while these parameters are named UTC. I am assuming Report.Start and Report.End hold UTC values. That is worth confirming where they are set, because if they are Kind.Local or Unspecified, the formatted text would quietly be local time under a UTC label. I keep the parameters as strings and do not switch them to a DateTime type, since the RDL definitions probably declare them as strings.

Both collections need the identical change so the two rendering paths stay in agreement. The stale comment should be rewritten to say the values come from Report.Start and Report.End. Period remains "1". I am not touching it here, though it may deserve the same scrutiny later.

A test should set Report.Start and Report.End to known instants, including ones with non-zero hours and minutes, and assert three things. First, both collections carry UTCStart and UTCEnd equal to the expected "yyyy/MM/dd HH:mm:ss" strings. Second, the result is the same when the current thread culture uses different date separators. Third, the afternoon case renders with 24-hour HH values rather than a 12-hour clock.